Tests have no way, through the data services client, to confirm that saving vendor risk analysis settings makes them the current ones, or that their codes come out numbered through a caller-supplied format. The settings and their code numbering should be checkable end to end.

Today DataServicesClient only offers thin wrappers over the food data service, such as one that returns UPC codes as a plain string array. Nothing lets a test save a VendorRiskAnalysisSetting and read the current settings back. I'll add one method. It builds a setting with only NewVendorName set, calls Save, then calls VendorRiskAnalysis.GetRiskSettings with Nothing and the given code format. It returns the name plus the first and last codes (LowVarianceInPriceCode and TotalHighRiskAssessmentCode) as a string array. That matches the existing wrappers, which return plain arrays rather than domain objects, so the test side needs no knowledge of the settings type.

Still to check: that passing Nothing to GetRiskSettings really means "the current settings", and that it picks up the setting just saved rather than an older one. All other properties stay at their defaults, and that should be harmless.

The test should pin down three things. Saving "New store" with format "TIP: {0}" should read back that name as current. The first code should be "TIP: 1" and the last "TIP: 35", which fixes both the numbering and how the format is applied.